The angle-value conversion uses local variable names that break the type-prefix naming convention used across the measurement code. They should be renamed to match the convention so the code reads consistently, and its behaviour must stay exactly the same.

The conversion trims the incoming string. If the current angle unit's postfix from CMeasurement.AngleUnit.GetPostfix() is non-empty and the text ends with it, the method strips it and trims again. It then parses the text with Convert.ToDouble and returns 1.0 for negative input, otherwise the parsed value. The only problem is naming: the locals are called text and postfix, while the surrounding code uses Hungarian-style prefixes such as strX, dblX, objX and intX. I am renaming them to strText and strPostfix.

This is a pure rename, so I am keeping the double Convert.ToDouble call, the EndsWith check and the negative-to-1.0 rule as they are. Restructuring any of them would mix a behaviour change into a naming cleanup. Any existing tests should pass unchanged, and I would want them to pin down that "-5" gives 1.0, "0" and "30" come back as typed, and input carrying the unit postfix parses the same way.